Goods import can fail to save when the mnemonic code generated from the goods name is too long. The code is meant to fit in 20 GB18030 bytes, but when it contains multi-byte characters the shortened result can still exceed 20 bytes. Codes should always fit. Also, after a successful import the calling list is not refreshed, so new goods do not appear until a manual reload.

When the English mnemonic option is on and no code is supplied, the import builds `GoodsCode` from `ChineseCodeUtil.Convert2En(goods.GoodsName)`. It then checks the GB18030 byte count and, if that is over 20, takes `Substring(0, 20)`. That cuts by characters, not bytes. It works for all-ASCII output, but if the converted code still holds multi-byte characters, 20 characters can be well over 20 bytes and the save fails. I prefer to drop one character at a time from the end until the byte count is 20 or less, instead of working out a byte-aware cut index. The strings are short, so the cost does not matter, and the loop cannot cut a multi-byte character in half. An empty or short code never enters the loop. Surrogate pairs could probably be split, which still needs a look. The same if/Substring block is used in several other import forms, so I am fixing all of them the same way.

Separately, on the success path the form closes without telling its caller. I am calling `refreshHandler` with `this.list`, when it is set, just before `this.Close()`.

Tests should cover:
- 25 ASCII letters become the first 20.
- A code mixing multi-byte characters ends at 20 bytes or fewer.
- A code already within the limit is left unchanged.
- The refresh handler fires once on a successful import.